The SDK's store code carries XML summary comments on the store bundle class, the bundle catalogue and the purchase wrapper. They restate file layouts and behaviour in prose that can drift from the code. The same kind of comment appears across the other SDK files. The source should carry no such summaries, and the code itself must behave exactly as it does today.

Today `VirtualGood`, `BankBundles` and `IAPWrapper` each have a `<summary>` block. So do a few members, such as the shown `price` field and `BuySum`. The class summaries spell out the JSON shape of the bank resource and describe what a purchase does. Those statements only stay true while someone keeps them in step with the code, and nothing checks them. The other SDK files (items, entities, quests, language) carry the same style of comment, so I'm doing the whole set in one pass for a consistent result.

I'm deleting the comment lines only. No field, type, constant such as `ResourcePath`, or method body changes, and I'm not rewording the comments into shorter ones, because that would keep the same drift problem. One thing needs a look: whether the project builds with XML documentation output and treats missing-comment warnings as errors. If it does, dropping public summaries could break the build, and that setting would need adjusting. The check I want is a clean build plus a comparison confirming that only comment lines differ, so runtime behaviour such as bundle lookup by tag and the `BuySum` read stays the same.